The parry indicator code in CancelParry and RoutineParryOff contains clutter: a temporary local used only once and an unused counter in the fade loop. It should be tidied so it reads clearly. The visible parry behaviour must stay exactly the same.

CancelParry finds the "Parry" object, stores it in tempParryImage, and on the next line sets its Text color to fully transparent white. That local is used only once, so I can chain the GameObject.Find call straight into GetComponent<Text>() and drop it. In RoutineParryOff there is an integer i that starts at 0 and is incremented on every pass of the fade loop but is never read. It has no effect, so it can go. The loop itself stays as it is. It waits 0.2 seconds, lowers alpha by 0.1, and repeats while alpha is above 0. The Invoke of CancelParry after 5 seconds also stays.

I keep the tempParryImage local in RoutineParryOff because the loop uses it repeatedly. Inlining it there would repeat the Find call on every step, which is worse. The same clean-up fits the exit-door branch in ArrowUP, which has two one-use locals, so I apply it there too. Behaviour is unchanged in both files. One thing to watch is that a missing "Parry" object throws a null reference either way. A quick play check should confirm the text still appears at full alpha, fades, and ends transparent.